When the invoice layout designer runs on Mono, the text in Text, PageNum and similar items comes out with the wrong size and in the wrong place. The layout works in millimetres, but under Mono text measurement and drawing behave as though the values were device pixels. Characters land far off, and line wrapping and cell sizing based on the measured width of a full-width character stop matching what is drawn. Text should measure and render on Mono the same as on .NET under Windows, and Windows behaviour must stay exactly as it is.

The layout code sets the Graphics object to GraphicsUnit.Millimeter and does all its arithmetic in millimetres. In this file, the text-laying routine measures a full-width "全" to fix the line height and the per-character cell width. It measures "0" as the width of a half-width space, and it measures each run's text with graphics.MeasureString using LayoutCommon.StringFormatHorizontal. Later, three branches that place lines vertically draw each TextRectangleF with graphics.DrawString into its millimetre rectangle. Another file measures "全" the same way through its own _graphics and _stringFormatHorizontal.

On Mono, libgdiplus measures and draws text in device pixels regardless of PageUnit. MeasureString therefore returns pixel values that the code then treats as millimetres. DrawString takes the millimetre rectangle as if it were pixels. The two errors do not cancel, because the rest of the layout, including wrapping, bottom-edge checks and alignment, mixes these pixel sizes with true millimetre bounds. So the fix has to happen at the points where text is measured and drawn.

I will add one pair of wrappers in LayoutUtility and send every text measurement and draw through them. I detect Mono once, with Type.GetType("Mono.Runtime") != null, and keep the result in a static readonly field. MeasureString calls the real method. On Mono, with PageUnit set to Millimeter, it converts width and height back using 25.4 / DpiX and 25.4 / DpiY. DrawString, under the same condition, scales the rectangle by DpiX/25.4 and DpiY/25.4, switches PageUnit to Pixel, draws, and sets PageUnit back to Millimeter. In every other case both wrappers just call through, so Windows keeps the same calls and the same StringFormat.

I considered changing the whole layout to work in pixels on Mono, or scaling the fonts. Either one would spread platform checks across the drawing code and the other item types. Fixing only the text entry points keeps the millimetre model intact everywhere else. The wrapper also reads PageUnit at call time instead of assuming it, so a caller that already works in pixels is left alone. I keep StringFormatHorizontal inside the wrappers because every call site in this file already passes it. The measuring function in the other file that uses _stringFormatHorizontal has to call LayoutUtility.MeasureString too. Otherwise the character-count width math there would disagree with this file. Any other text calls elsewhere in the project still need a check.

There are some edge cases. DrawString restores Millimeter unconditionally, which is right because it only switches when the unit was Millimeter. However, an exception thrown during drawing would leave the unit as Pixel, and a try/finally could be worth adding. The conversion ignores PageScale, which is probably 1 here, but that needs confirming. Transforms are not touched. Pixel and millimetre rounding can shift the result slightly, and that is acceptable. Measurement on a printer Graphics uses the printer's DPI, which the formula handles because it reads DpiX and DpiY from the graphics in use.

For tests, I would render a known string on a bitmap Graphics set to Millimeter. I would check that the measured "全" size in millimetres matches the expected size for the font within a tolerance, on both runtimes. The tests should also confirm that the drawn glyph's pixel bounds fall inside the converted rectangle, and that PageUnit is Millimeter again after the draw. On Windows, the wrapper's output should equal the direct MeasureString result exactly.